Daily event statistics in the storm sewer editor break at month and year boundaries. A new day is not always detected when the month rolls over, and the hour offset between days comes out wrong across months. Daily grouping and offsets should follow real calendar dates.

In the Daily case, a new event is flagged when newDate.Month > m_wetStart.Month or newDate.Day > m_wetStart.Day. This fails at a year boundary. Going from December 31 to January 1, neither test is true, so the new day is missed. The elapsed-hour calculation for daily periods returns (m_wetStart.Day - d1.Day) * 24, which also breaks across months. January 31 to February 1 gives -30 days instead of 1. The comment above the switch says only the day and month matter, which is the source of the bug. Comparing the .Date components fixes both places. Date drops the time of day, and DateTime subtraction handles month and year rollover on its own.

I'm not trying to patch the Month/Day test with a Year clause, because the offset math would still need the same fix. TotalDays is a double, so the return value becomes fractional-typed, though it is whole here. I still need to check that the method's return type accepts a double. Tests should pin down December 31 to January 1 detection, the offset from January 31 to February 1, and that two samples on the same date with different times are not counted as a new day.